The test suites each build their own guard and character by hand. The PMA action tests, the framework tests and the character tests all assemble the same model child, animation set, AnimationInfo driver, controller, health and fixup steps, each in a slightly different way. When the character setup changes, every copy has to be found and updated, and the copies already disagree on small points such as clip lists and dying config. I want one place that builds a test character and a test guard, with every suite using it, so the setup stays consistent.

Right now MakeGuard in PmaActionTests builds a guard from scratch. It creates the root, the Model child with Animation and CharacterModelData, and an "unarmed" CharacterAnimSet with idle, hit, walk, run, alert and stand_aim clips. It adds the AnimationInfo driver, RootMotion, a sized CharacterController, CharacterAnim and Health. It turns off ragdoll and death animations on DyingConfig while the root is inactive, runs CharacterFixup, then adds Team 1, Senses listening for sense events, and AIController. Its own comment says it is built the way CharacterTests builds it. CharacterTests already has MakeGuard(name, position), which produces a guard with Senses, AIController and team 1, but that method is private.

The cleanest fix is to make the CharacterTests builders internal and call them. Then MakeGuard here keeps only the level services, which are specific to this suite: Configuration, Services, AIManager and the others. The guard itself comes from CharacterTests.MakeGuard("Guard", position). FrameworkTests has its own MakeCharacter with a "hit_react_dizzy" clip. It can switch to CharacterTests.MakeCharacter("Guard", Vector3.zero, "hit_react_dizzy"), because that overload takes extra clip names. I could instead move the builders into a new shared helper class, but CharacterTests already owns the most complete version. Making it internal is the smallest change.

One real difference matters. The local guard disables ragdoll and clears the dying animations before the character wakes, and the PMA tests probably depend on that when a guard dies. CharacterTests.MakeCharacter does not do this yet. So I'll set DyingConfig.UseRagdoll to false and DyingConfig.Animations to an empty array inside that builder, before root.SetActive(true). The CharacterTests case that set the same two fields after building its guard can then drop them, because the builder already covers it. One thing still needs a look: the shared guard's clip set and controller sizes differ from what the local copy used. Any PMA test that relies on a particular clip, such as alert_sight or stand_aim, or on the controller's 2-unit height, needs checking against CharacterTests' set.

No new test is needed, since this is a test refactor. The existing PMA, framework and character tests should pass unchanged. That shows the shared guard behaves like the local one did, including dying without a ragdoll and with no death animation.